Our template collections call the chart and template constructors with parameter names that have drifted apart. The same meaning goes by different names: the title is filterPlaceholder in one collection and description in another, and the info text, tags, admin notes and size have the same problem. Please bring the air quality templates, and the other collections, onto one shared set of argument names. That way every template reads alike and nobody has to guess which spelling a constructor expects.

The air quality collection builds two templates, a line chart and a big number, and calls them with filterPlaceholder, infoText and templateTags. The big number's column gets datapasses: transformChain. Other collections pass the same ideas under description, adminNote, naturalSize, availableInLoadedDashboards and requiredTags. The constructors now settle on defaultTitle, defaultInfoText, adminNotes, tags, sizeKind, userCanAddToDashboard and transformPasses. That means every caller using an old named argument has to be renamed. Otherwise it simply won't compile. In this file, filterPlaceholder becomes defaultTitle (still passed ChartTemplate.FilterPlaceholder), infoText becomes defaultInfoText, templateTags becomes tags, and datapasses becomes transformPasses.

I rename the arguments and leave the values alone, so each template behaves as it did. Some collections also drop arguments that were explicit nulls or redundant defaults, such as units: null and isCategorical: false. Whether those defaults really match is something I still need to check on the constructors. The comment about the big number running on transformChain still applies after the rename. A test should confirm that the air quality templates come out with the same title placeholder, info text, admin notes, filter options and AirQuality tag as before, and that the big number still uses transformChain.